Our job tests check that a button is hidden by asserting `gameObject.activeInHierarchy` inline, and the same check is copied across many test classes, ProfileJobTests among them. That duplication is noisy. If "hidden" ever needs to mean something more, every site would have to be edited. We want one shared, readable way to assert that a button is not showing.

Today ProfileJobTests asserts that the veteran title's buyButton and the first deal's buyButton are gone after purchase by reading `.gameObject.activeInHierarchy` directly. The same idiom repeats in the plane select, title, server, introduction, reward, survival, menu, level and missions tests. A couple of those pass it as a lambda to `Assert.DoesNotContain`. The duplication is the whole problem. It hides intent, and it ties every test to one definition of "visible."

I'll route all of these through a single shared helper that takes a button and returns whether it shows. I'm making it a method that fits the predicate shape rather than an extension property, so the list assertions can pass it as a method group. Where it lives and exactly what it checks still need a look. For now it should at least keep the current `activeInHierarchy` meaning, so no existing assertion gets looser. Every listed file needs the swap. The behaviour to keep pinned is the same: after a purchase, the buy button must not show.